Several item-click handlers in the Android guidelines app hold the cast list adapter in a one-letter local named `a`. This makes the handlers harder to read. The wanted outcome is a clear, descriptive name for that local, with no change to how taps behave.

In the `lv.ItemClick` delegate that lists the PDF entries, the code casts `lv.Adapter` to `PdfListAdapter` and stores it in `a`. It then calls `getItem(e.Position)` to get the `Questions1` entry, and the TypeId checks for types 3 and 4 follow. `onItemClicked` does the same with `DialogListAdapter` from the sender ListView. The name `a` tells the reader nothing. This is part of a wider readability pass: elsewhere, vague lambda parameter names like `EventLog` and needless temporaries are being cleaned up too.

I'm renaming `a` to `adapter` in both handlers. It is a purely local rename. I'm keeping the explicit casts, because `Adapter` is typed as the base adapter and the typed `getItem` lives on the subclasses. Nothing outside these scopes refers to `a`, so nothing else in this file has to change. There is no behaviour to test beyond confirming that it compiles and that tapping rows still opens the right entries.